On the roles list, typing a new search while an earlier page request is still loading can mix the old and new results. The rows from the stale request land on the freshly cleared list, or its metadata overwrites the new one. After a search, the grid should show only the results of the latest query.

Today HandleSearch resets pagination.PageNumber to 1, sets Roles to null and calls GetRoles. GetRoles awaits roleService.GetDetailedRoles and then writes metaData and rebuilds or extends Roles. Nothing ties a response to the query that started it. A slower request from before the search, such as a scroll-triggered next page or an earlier search, can finish after the reset. It then writes its metaData and rows as if they belonged to the new query. A cancellation token would need support from the service layer. A simple generation counter is enough here. HandleSearch bumps it, GetRoles captures it before the await and drops the response if the counter has moved. Paging calls don't bump it, so their results still append normally.

I'm applying the same pattern to the other infinite-scroll grids with the same search/reset shape, so they behave consistently. A test should hold a page request open and trigger a search, then resolve the old request. It should check that neither Roles nor metaData reflects the stale response.